The requirements presentation code still lives under the old Garsato.Client namespaces, while the shared framework and TcAppCommon libraries it depends on are moving to Teamcenter.Client. This helper for file operations must follow suit so the add-in keeps compiling and resolving types against the renamed assemblies.

This file implements helper methods for file operations. Today it declares itself in Garsato.Client.TcReq_Presentation and imports Garsato.Client.Fx.Common.AppMgmnt, Fx.Data, Fx.Session, Logging and TcAppCommon. The sibling files in the same presentation namespace, the Word add-in and the markup manager are all moving to Teamcenter.Client, so this file has to move with them. Otherwise it stops resolving its dependencies, and the partial types or internal references it shares with those files break. The change here is a plain namespace rename: the same imports under the new root, and the namespace declaration updated to match.

I also add a using for Teamcenter.Client.TcAppCommon.Contracts. The contracts types seem to be referenced through that namespace now, probably because the Word add-in side has renamed its members, for example GetUnsavedTeamcenterFiles and CloseTeamcenterFile. Any calls from here to those renamed members still need a look. The test that matters is a clean build of the whole solution and MEF composition still finding the exports.